The start harness only knows its own start scene, so when game modules try to load the "GameCore" scene, nothing happens and the game stops at the loader. The harness should let modules load that scene and give the loaded scene a working Zenject context, so the game flow proceeds.

Right now the harness registers only StartScene in SceneManager.BuildScenes before it runs the initialize hooks. The LoadSceneCommand now loads its scene by name through ZenjectSceneLoader and waits for sceneLoaded to fire with a matching name. "GameCore" is not a build scene, so that load cannot resolve, and the command probably never completes. A Zenject scene load also expects the scene to carry a SceneContext. The harness creates the start scene's objects itself from a list and does not load a scene asset, so the loaded scene arrives with no context.

I want one ordered list of build scenes, the start scene first so it stays at build index 0, and I want to add the whole list at once. For content, I'll hook SceneManager.SceneContentRequested and create a "SceneContext" GameObject with a SceneContext component on it. I still need to check whether that hook fires only for loaded scenes or also for the start scene, because the start scene must not get a second context. A test should load "GameCore", confirm that LoadSceneCommand completes, and confirm that the loaded scene holds exactly one SceneContext.